The SQL string builder produces broken statements. An INSERT names the table twice and includes a stray SET. Its VALUES list repeats the field names instead of the values. Every field list keeps a dangling comma after the last item. UPDATE and SELECT output leave out parts they need, and SELECT yields almost nothing. Any caller that runs these strings gets syntax errors or writes the wrong data. I want INSERT, UPDATE and SELECT to come out as well-formed SQL: the table named once in the right place, fields paired with their values, and no trailing separators.

For Insert, the constructor sets _Table to the table name wrapped with " SET ". It formats that into the "INSERT INTO" start string and then appends _Table again, so the table and SET appear twice. AddInsertItem uses the format "{0}, " for both lists and passes val as an unused extra argument, so the VALUES part gets field names. In GetOutput, the Trim only strips commas. Each item ends with ", ", so the string ends in a space, the Trim stops there, and the last comma stays. For Update, GetOutput appends only mid1. Unless the Update branch of the constructor adds the table somewhere I should check, the output is probably "UPDATE " followed straight by the assignments, with no table and no SET. Select appends nothing at all.

My fix is to build the Insert start as plain "INSERT INTO " and let the existing Append add _Table once, with _Table reduced to the spaced table name. I thought about keeping the format and dropping the Append, but the Append already matches the other cases, so removing the duplicate in the format is the smaller change. AddInsertItem should write val to the second list. Trimming both ',' and ' ' removes the trailing ", ". Update output becomes _Table plus "SET " plus mid1. Select gets "*" plus _Table. I need to confirm how _Table is formatted for Update and Select, since that formatting decides the spacing and probably supplies FROM for Select.

Edge cases: the wider Trim also strips a trailing space or comma from the last value itself, which matters only for unquoted values. With no items, mid1 stays "(" and the output is malformed, as before. Tests should pin down several outputs. An Insert with two fields should yield one table name, no SET, the values in order, and no trailing comma. An Update should include the table and SET. A Select should include "*" and the table.